The 747 mission can't take off. At full throttle it rolls down the runway but never reaches take-off speed, so the player can't climb out. It should get airborne and climb past 3000 feet on full power, and the tests around it shouldn't hang or rely on fixed timings.

Right now MoveAirplane subtracts `atrito` every frame that `isLandedOnRunway` is true, whatever the throttle is. Drag grows with v², so on the runway the plane settles where thrust minus drag equals that 2 m/s². For a plane with low `aceleracaoMaxima`, like the 747, that balance is probably below `SPEED_TAKE_OFF`. I'd rather not tune per-plane numbers. The friction is really a brake, so I'm renaming it `freio` and applying it only when `percentTrote <= 0`.

Lighter planes now accelerate faster on the ground. That probably puts the building test's fixed "wait 16" out of step. Instead, that test and the crash test poll for `gameover` with a bound. The crash test's unbounded while loop could hang forever.

The runway collider grows to 1500 and the building moves to 1300 and is lowered. The aim is probably that a full-throttle climb-out behaves sensibly.

The new test should pin two things: the 747 reaches take-off speed within 21 seconds, and after pulling up it passes y 131.71.